Several methods in this service class loop over the rows of the first result table and name the loop variable `oContexte`. That name suggests a context object, not a data row, so the mapping code is harder to read than it should be. I want the loop variable in these row loops to have a name that clearly means "row", in line with the French naming used elsewhere in the class. Nothing else should change: same columns, same values, same results and messages from each method.

Each of the four methods I'm touching checks that `loObjetRetour.OR_DATASET.Tables[0].Rows.Count > 0`. It then walks the rows with a `foreach` whose variable is `oContexte`. For each row it builds a new `clsParnatureproduit` or `clsPartypelot`, fills a few string fields by indexing the row by column name and calling `ToString`, and sets `clsResultat` to SUCCESS/TRUE. Two of the methods map code, label and the active flag (`NP_ACTIF`, `TL_ACTIF`). The two combo-style methods map only code and label, and one comment says outright that `TL_ACTIF` is left unset there.

The only problem is readability. `oContexte` reads as if the loop is over some context or session object, when it is actually a `DataRow`. Anyone reading `oContexte["TL_LIBELLETYPELOT"]` has to stop and check the declared type before the line makes sense. The fix is a rename to `oLigne`, which says "row" in the same French-flavoured vocabulary as `loObjetRetour`, `res` and the `cls…` types. I'm choosing that over an English name like `row` so it fits the rest of the class.

I could go further while I'm here. The four loops repeat the same pattern, which suggests a shared mapping helper. The `ToString` calls could also become typed `Field<string>` accessors. I'm not doing either. A helper would change structure across methods that differ in which columns they map, and `Field<string>` would turn a DBNull into null instead of an empty string. Callers may rely on the empty string. The rename keeps behaviour identical, and its risk is easy to judge.

The edge cases stay exactly as they are. If a column is missing, the string indexer still throws `ArgumentException`, as the existing comment explains. A DBNull value still becomes an empty string through `ToString`. An empty table still skips the loop and takes whatever path follows the `Rows.Count > 0` check. The one thing to verify is scoping: C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that no `oLigne` is already declared in any of these method bodies. If one exists, the rename won't compile and I'd pick another name.

Other methods in this class may use the same `oContexte` row-loop pattern. They still need a look. If they do, I should rename them too so the class stays consistent, not leave a mix of names. The comments inside these loops talk about "the row" and the nature-of-product combo, never the variable name, so they need no edits. Nothing outside the loops refers to the loop variable, so no signatures, contracts or callers change.

Since behaviour doesn't change, the tests should pin down that nothing moved. For each of the four methods, a table with one or more rows should produce one result per row with the expected code and label, plus `NP_ACTIF`/`TL_ACTIF` where they are mapped. `SL_CODEMESSAGE` should be "SUCCESS" and `SL_RESULTAT` "TRUE". For the combo variants, `NP_ACTIF` and `TL_ACTIF` should still be unset. A row holding DBNull in a mapped column should still give an empty string. If such tests already exist, they should pass unchanged. A clean build also confirms there is no scoping clash.